The loops in the MediaServerChannelController bin-enumeration code that collect names from the media manager's result property all use the generic loop variable `obj`, so the code does not say what each element holds. The loop variables should name what they are, bin names, so the paging loops are easier to read and maintain. Behaviour must not change.

In both bin-enumeration paths, the code calls mediaMgr.GetResultProperty for the "name" property in pages of NUM_PER_POLL. It casts clipProp to object[] and then walks it with a loop variable called obj, casting each element to string and adding it to saBins in one place and subBins in the other. The name obj hides the fact that every element is a bin name. That makes the two similar loops harder to read next to the clip-handling code around them.

I am renaming the variable to binName in both loops. I am not adding a typed helper or a LINQ Cast, because this is a readability cleanup only. The string cast, the logging and the paging condition (nGot > 0 && nGot == NUM_PER_POLL) all stay the same. Edge cases are unaffected: an empty objs array still adds nothing, and a non-string element still throws on the cast as before. No other files change alongside this one. A test only needs to confirm that enumerating bins and sub-bins still returns the same lists across several pages.